On the V6 Omnibus screen (VALREREL "140"/"40"), importing a worksheet whose paydowns are entered as balances across the monthly columns loses most of that data. The import reads only columns A to Z, so later month groups and the delay column are dropped. As a result, the balance, recognized income and EIR for a paid-down package come out wrong. The screen should read the whole worksheet and produce correct figures.

FormVALREREL40Omnibus caps the worksheet it reads with iMaxImportColumns = 26, so only A to Z come in. The Omnibus layout has twelve month groups plus a delay column that run out to BZ. Any paydown balance entered past column Z never reaches the calculation. A package paid down mid-year is therefore valued as if nothing changed, and the EIR is not solved again after the paydown. I plan to raise the limit to 78 (A to BZ) and fix the comment to say what those columns hold. That fixes the cause directly. Adding special handling for paydown columns would not, because the missing data would still be missing. Other readers that use this constant probably need a look to make sure a wider range doesn't break them.

The test runs StartVALREREL("140","40") and imports Omnibus140.txt through F7 as of 31 December 2026. That file's package, P140-1, has data through column AF and is paid down to a 90,000 balance on 15 February. The test should pin the row's leading fields: EIR 6.16454, 5,000.00, December income 67.95, 1,292.94, 3,707.06 and the 90,000.00 balance. When it fails, it should print RTB2 and the rows so the cause is easy to find.